Several test classes each carry their own copy of the steps that take a fresh player from the login screen to the main menu, and the copies have drifted apart. The reward tests should reach the main menu through one shared route so the flow is maintained in one place.

Today the reward tests' setup boots the device and waits for LG_Btn_PlayGame before clicking it. It then loops at most 8 times, waiting one second each pass and clicking LG_Btn_OkBtn whenever it shows, until LG_Btn_Reward and LG_Lbl_DiamondNum are both active. A final Until waits on those two. The shop tests repeat almost the same loop but wait for LG_Btn_Item and first wait for the role-choice UI. The role and login tests use a different, explicit path that picks the right-hand card. Each copy guesses at which prompts will appear, so a change in the login flow breaks them one by one.

I will replace the inline sequence with a call to the shared harness helper PlayToMainMenu, as the shop tests do. I don't use PickRightCardToMainMenu because these tests never chose a role card and only click OK through whatever opens. Before relying on PlayToMainMenu, I need to check that it does the initial wait for the play button, as the removed code did. I also need to check that it doesn't return until the main menu is really usable, so that LG_Btn_Reward and LG_Lbl_DiamondNum exist when the tests begin. Otherwise the reward tests would start too early and fail intermittently. The reward tests themselves are the check: they should pass unchanged.